The cmdlets that should be exposed as Invoke-* commands, such as Invoke-ListFirewallIdentityStoreLdapServers, name their verb through a verbs class that has no Invoke entry. The project needs to build, and each of these cmdlets must still register under its usual Invoke-* name.

The Cmdlet attribute on InvokeListFirewallIdentityStoreLdapServers takes its verb from VerbsCommon.Invoke. As far as I know, the PowerShell SDK's VerbsCommon has no Invoke member; Invoke is defined on VerbsLifecycle. So the attribute argument should not resolve, and the same mistake appears on many sibling cmdlets. These include the GlobalInfra segment cmdlets, the Traceflow and Tier1 readers, DeleteVpcSubnet and PatchOdsRunbookSetting. I could write the literal string "Invoke", but the SDK constant matches the style of the rest of the attribute and keeps the approved-verb check meaningful.

The fix is to switch to VerbsLifecycle.Invoke and keep every other part of the attribute unchanged. That includes the noun, SupportsShouldProcess and ConfirmImpact.High, so prompting behaviour does not change. I need to sweep the whole project for every remaining VerbsCommon.Invoke, not just the files I have open. A test should load the module and check that Get-Command finds Invoke-ListFirewallIdentityStoreLdapServers and the sibling commands under those exact names, with no unapproved-verb warning on import.